The level info panel in My Info always shows its progress bar at the same fixed fill, whatever the player's level or experience. It should show the player's real progress toward the next level, matching the experience bar in the lobby, so the two screens agree.

Right now MyInfo_LevelInfo.Start sets _progressbar._fValue to a hard-coded 0.555f, and nothing in the class updates it afterwards. Every player sees a bar a bit over half full, no matter how much experience they have.

The lobby's experience bar already uses GlobalData.GetLevelExpPercentage. I'd rather reuse that than work the ratio out here from level tables, so both bars stay in sync if the formula changes. I take nLevel and llExp from Singleton<GlobalData>.Inst._myInfo.UserDetailInfo. The helper returns a percent and the bar expects 0 to 1, so I divide by 100f. HorseRace_UserDetailInfo needs the XDR namespace, which means adding a using.

One caveat: the bar is still set only once, in Start. If experience changes while the panel exists, it will go stale. I should also check whether UserDetailInfo can be null when Start runs. A test should confirm that a known level and exp give the same fraction as the lobby bar, and that level boundaries map to 0 or 1.